In FloatComplexBandFact's ConditionNumber method, the locals that hold the norm-type character and the chosen matrix norm have terse names, `c` and `norm_`. The trailing underscore makes `norm_` look like a field next to `oneNorm_` and `infNorm_`. Rename them to say what they hold, so the method reads clearly, while keeping its behaviour exactly the same.

ConditionNumber returns 0 when the factorization is singular. Otherwise it switches on the requested norm. It picks `oneNorm_` or `infNorm_` and a matching character, '1' or 'I', and throws InvalidArgumentException for any other norm type. It then passes both values, with the character cast to sbyte, to MatrixDotNetBlas.CondNumberFromBandFact along with the band data and pivots. The locals doing this are named `c` and `norm_`. The underscore suffix is the field convention here, so `norm_` reads like a member. It is also easy to confuse with the `norm` parameter it is switched from. That is the whole problem: readability, not behaviour.

I'll rename them to `normType` and `matrixNorm` and update both switch arms and the estimator call. This is purely local. There is no field or parameter named `normType` or `matrixNorm` in this method, so there should be no shadowing, though the compiler will confirm. The -1 pass-through when Factor ran without estimateCond stays the same, as do the singular early return and the negative-rcond handling. Existing condition-number tests for both norms, plus the invalid-norm throw, should keep passing unchanged.